The "add planned column" spreadsheet tool (ae.spreadsheet.column.add-planned) is out of step with the current tool-kind categories and the activity-exchange client's database targets. It should be classed as a tool that writes data, since each run adds a column. Its request should go to the database target that the other AE spreadsheet column tools now use, so that all of them behave the same way.

Today AddSpreadsheetPlannedColumnTool reports its Kind as ToolKind.Command. It calls Spreadsheet_AddPlannedColumn_POSTAsync with DbTarget.AE, taking user, project and team from the session pipe. The tool categories are being reduced to a read/write split. The sibling AE column tools are moving from Command to Write, the DAD build and drop tools from Extraction to Write, and early results from Query to Read. This tool mutates state: its doc comment says each run adds another column and retries are not safe. So Write is the right category, not Read. For the target, the other AE column tools and the due-date derivation switch to DbTarget.V6, while the DAD tools go to DB_NONE. This call belongs with the AE group, so V6 is the consistent choice. The old AE and Command values probably no longer fit the regenerated client and the reworked enum.

The rest of the method stays as it is. A null TempTableRef is still sent as an empty string, ApiShim.ThrowIfFaulted still checks only Item1 under "AE/Spreadsheet/Column/Planned", and success still returns true. I still need to look at whether any dispatcher or policy code branches on the old Command kind. A test should check three things: Kind is Write, the outgoing call carries V6, and a faulted reply still throws with that route tag.